Effects whose particle systems emit continuously get removed too early. Particles emitted near the end of the emission window are cut off before their lifetime runs out. Separately, the attack speed falls back to the global play speed when it should default to normal speed. Effects should last until every particle has finished, and the fallback speed should be neutral.

For continuous emitters, both the regular particle path and the simpPart path currently compute the effect time as startDelay plus the larger of duration and startLifetime. That only covers the case where all particles die by the end of emission. A particle spawned at the very end of duration still lives a full startLifetime afterwards. With delay 0.2, duration 2 and lifetime 1, the effect has to run to 3.2, not 2.2. The fix is to sum delay, duration and lifetime in both branches and update the comment's example so it matches. The maxEfxTime comparison stays as it is. When lifetime is longer than duration, the new sum is also longer than before, which is correct. Effects will now linger a bit longer, which is the intended trade-off.

In the else branch that sets m_AttackSpd, the fallback currently copies s_globalPlaySpeed. I'm setting it to 1.0f so the default is neutral. Whether the global speed gets applied somewhere else still needs a look, so it isn't lost or counted twice. A test should check the 3.2 example for both particle kinds, and that the fallback attack speed is 1.